The summary ("ZBIORCZO") monthly cost-distribution print shows the same cost account more than once. The report labels Info2 and Info3 as "ZBIORCZO" on every row, but records that differ only in those fields still come out as separate rows with identical labels and partial amounts. Readers see apparent duplicates and have to add the amounts up by hand. Each combination of period, payroll register, year, month, cost type, cost account, event group and event symbol should appear exactly once, with its full summed value, whatever Info2 and Info3 hold underneath.

The query behind the summary print reads XKPRozdKo for the given payroll lists and the period, register, year and month parameters. It selects the literal 'ZBIORCZO' as Info2 and Info3 and sums wartoscLPPodst plus wartoscKosztu into Wartosc. GROUP BY, however, still lists the real Info2 and Info3 columns. So the database builds one group per distinct Info2/Info3 pair, and the select then overwrites both with the same literal. Two such rows look identical in the labels but carry different partial sums, so select distinct does not merge them either. The comment above the call even says this.

The fix I want is to take Info2 and Info3 out of the GROUP BY and leave the rest of the statement as it is. The select only uses those columns as constant literals, so nothing in the select depends on them being grouped, and the remaining grouping columns match the non-aggregate columns exactly. Two other ideas come to mind: wrap the query in an outer aggregate, or merge rows in C# after the DataSet is filled. Both keep a grouping that is wrong and add a second layer to hide it. Changing the grouping fixes the cause in one place. The distinct becomes redundant, but it does no harm, so I leave it alone to keep the change small. The comment must be rewritten to say that rows differing only in Info2 or Info3 are now summed into one.

Edge cases are few. A NULL in Info2 or Info3 used to form its own group and now simply joins the others. The empty-list fallback to "-187" and the parameter handling stay as they are. The table name XKPRozdKosztDrukMC and the column set stay the same, so whatever reads this table should be unaffected. It is probably still worth checking that nothing relies on the old split by Info.

A test should insert two cost rows for the same list and the same account, with amounts 6000 and 4000, and then give one of them different Info2 and Info3 values. It then calls the summary monthly export and asserts that there is exactly one row and that Wartosc is 10000.